Filter code across the client uses several spellings for the same enum members: eFieldConjunction appears as None/And or NONE/AND, and eFieldComparison as Equal, Equals, EQUALS or equal. Every call site should use one spelling, so the ReportModel filters read like the rest and nothing is left pointing at names that are no longer supported. Report lookups must keep matching on scope, kind and name.

In ReportModel, the two filters that look up a report by scope, kind and name build three cFilterComparison entries each. The first uses the short constructor with no conjunction. The next two pass eFieldConjunction.None, together with eFieldComparison.Equal. The other call sites being aligned use the upper-case conjunction members (AND) and the Pascal-case comparison member Equal, so None here should become NONE. Equal is already the target spelling and stays as it is. Probably the enum now carries only the upper-case conjunction names, and the mixed-case one no longer compiles.

I keep the conjunction as NONE rather than switching to AND, even though most other files use AND. That choice belongs to a separate question about how cFilter joins comparisons. Changing it would alter what the query matches, and this edit is only meant to normalise names. Both hunks, the one using reportName and the one using Name, need the same rename. I should also search the project for any leftover None, And, Equals, EQUALS or equal spellings. A test should load a report by name and get the same row it got before the rename.